When I type non-numeric text or a number above 255 into the serial timeout box, the range check fails with an unhandled exception instead of telling me the value is invalid. Such input should get the same "Value out of Range" error box that ordinary out-of-range values get, and the check should report failure.

The validation reads the speed code from GUI_GetSerialSpeed and compares it as text. It then checks tbTimeout.Text against a minimum that depends on the code and a maximum of 100 that every code shares. For codes "5" to "8" the minimum is 2 and the maximum is 100. Each comparison calls Convert.ToByte on the textbox contents. That throws on text that is not a number, and on a number above 255. Nothing here catches the exception, so it goes up to the caller instead of producing a message box and status = false. I could parse once with byte.TryParse in every branch, but that means rewriting each comparison. Wrapping the whole speed-code block in a try with a catch on Exception is smaller. The catch shows the same "Value out of Range" / "Serial Timeout" error box and sets status to false, so all malformed input looks like an ordinary range failure.

The old comment says nothing catches the exception, so it needs updating. Catching Exception could also hide failures other than conversion. Probably only the conversions can throw inside this block, so the broad catch should be acceptable. Tests should show three things. Text such as "abc" or "300" shows the error box and returns false. An empty box does the same. A valid in-range value still passes.